The ProfiNet slave tests check that devices and modules can be added, listed and deleted, but nothing checks module parameters. A user can open a module's argument page, change a record parameter and save it. We need a test proving that the new value is written to the project and read back, not silently dropped. The existing test GSD file has no module with parameter records, so the test must also work with a second GSD catalogue file whose module does have them.

Today the test class has an AddDevice helper. It imports one fixed GSD file (GSDJobTests.TestIO) through /Business/GSD/AddFileList, picks the first free position from GetFreePositionList, and adds a slave with the "DAP1" access point. AddAndDeleteModule then builds a module on its own, inline. It gets the module hub of the device, takes the first entry of ModuleList from GetModuleListByReference, asks for a free slot, calls /Business/ProfiNet/AddModule, and later checks that the module's GSDId is "M_DO8". So it relies on "M_DO8" happening to be first in that list.

What I want to cover is the argument path: change a parameter of a submodule's record through /Business/ProfiNet/UpdateArgumentList and read it back through /Business/ProfiNet/Argument/GetGroupList. TestIO's modules probably carry no parameter records I can use. There is a PortIO GSD file, "GSDML-V2.35-Sytavik-PortIO-20240102.xml", whose module M_AI2 under DAP2 should have one. I need to check that the file is in GSDApp.DataDirectory and that its DAP2 and M_AI2 IDs are exactly these. So AddDevice needs to take the file and the access point as parameters. I give them defaults of TestIO and "DAP1" so the existing callers stay as they are, and I keep the file name in a private constant.

Module creation is now needed twice, so I move the inline steps into an AddModule helper. Instead of taking element [0] of ModuleList, it selects the entry whose GSDId matches the one asked for, using Enumerable.Single. Taking the first entry was harmless for TestIO, but in the PortIO catalogue M_AI2 may not be first. Single also fails loudly if the ID is missing or appears twice, so a wrong assumption shows up at the point where it is made. AddAndDeleteModule then calls AddModule(app, deviceId, "M_DO8"). Its assertion on the GSDId still stands and now really checks that the requested module was added. I also shorten the doc comments so that each describes only its own part.

For the new test, EditParameterRecord, I add a CPU and a PortIO device, then M_AI2. Next I get the module's own hub through GetHubByParentId, this time passing the module id. I take the first submodule from /Business/ProfiNet/Sub/GetModuleList, and the first argument of the first group. The test asserts the default value "1", sends an update to "2" in the same form the argument page uses (an array of ArgumentId/Value objects), reads the group list again and asserts "2".

There are some edge cases. Indexing [0] on the submodule and group lists assumes M_AI2 has exactly the layout I expect. That is fine for a fixed fixture file, but if the file changes the test will fail on the index and not on the value. I check the default first so that a test which is wrongly green can't slip through, for example when the update is a no-op or the default is already "2". Reading back through a fresh request makes sure the value comes from the project and not from anything held over from the update call.

No production code needs to change for this. The work is in the test helpers and the fixture choice. What the test must pin down is the round trip: a value written through UpdateArgumentList is what GetGroupList returns afterwards, for a real record parameter of a real GSD module.